This engine class in the Bob namespace has to build against the new Melvazo package instead of the old set of DalmeVia.Base, BobResult, ContSelfAdaptLibrary and ProjectBaseIEE.Properties references. Those namespaces are being retired, and today the file leans on them through fully qualified names and aliases for Page, ValueRange and ApplicationData. Once they are gone the file will not compile. The class should keep doing the same job: registering engines, working documents, resolving keyword-nearest alternatives and converting datapool fields. It should just build cleanly against the consolidated namespace and the OCR page constructor that replaces the old one.

Right now the file reaches into several overlapping namespaces. RegisterEngines takes a DalmeVia.Base.ApplicationData. WorkDocument and ConvertToBobResult return BobResult.BobResult, which is a namespace and a type with the same name, so they have to be qualified. Page and ValueRange are disambiguated through using aliases that point at DalmeVia.Base and LUPL. These types are moving under Melvazo. Once the old usings go, every fully qualified reference and every alias has to be resolved another way, or the build breaks.

The fix is mostly mechanical. I drop the BobResult, ContSelfAdaptLibrary, ProjectBaseIEE.Properties and DalmeVia.Base usings, along with the Page and ValueRange aliases, and add Melvazo. Then the signatures can use plain ApplicationData and BobResult. I keep DalmeVia.Common, ContSelfAdapt, FENVABEX and the DrabeTix namespaces, because the file probably still depends on them. ProjectBaseIEE.UsedPages stays fully qualified in WorkDocument. I could keep the aliases and retarget them at Melvazo, but I would rather have a single unambiguous import. I still need to check that nothing else left in scope also defines Page, ApplicationData or BobResult. If something does, the ambiguity will surface as compile errors and I will add a targeted alias at that point.

The behavioural part of this is the DrabeTixOcrPage construction in the page-loading helper. The constructor overloads the file currently calls, one taking fulltext plus a file name and one taking only the page XML, are being replaced, so both call sites need the fuller form. For the fulltext-engine path I pass page.DseFulltext and page.FileName. For the TempReader path I pass the XML with a null file name. In both cases I add Rectangle.Empty and true. My intent is that an empty rectangle means no cropping region and the flag preserves the old default behaviour. I still need to read the new constructor to confirm that Rectangle.Empty and true really are what the old overloads did implicitly, and that a null file name is accepted. If the defaults differ, OCR coordinates or text extraction could shift without any error. The early return of null when GetPageResult yields no page stays as it is.

While I am in the file I replace Double.MaxValue with double.MaxValue in the keyword-distance code. It is purely stylistic and has the same value. The tie logic stays the same: altMin <= minKeywordDist keeps equal-distance alternatives in minIndices, and a strictly smaller distance restarts the list. MaxEntityIdsPerTemplate and the SnapMatchExtractor constant are untouched.

Other files in the project probably need the same namespace migration, and I will follow the compiler through them. For tests, I want the nearest-alternative selection pinned down: equal minimal distances keep every tied index, a strictly smaller distance resets the list, and alternatives left at the sentinel maximum are excluded. I also want a page-loading test on both paths, fulltext engine and temp XML, that compares the extracted text and coordinates with what came out before the migration. ConvertToBobResult should still return a BobStringSetsResult.